The legend-item content getters in this charts code each copy CurrentLegendItemContent into a throwaway local before returning it. GetScaleContext first stores the CreateCustomRenderingContainer delegate in a local handler variable and only then calls it. RenderGradientShape also takes a parameter named CurrGradient, in PascalCase and abbreviated, which breaks the camelCase convention used for parameters. None of this is a bug, but it is noise that makes the code harder to read and review. The goal is a behavior-neutral tidy-up: clearer names and no pointless temporaries, with identical output.

The legend-content property getters, three of them, follow the same pattern. If s.CurrentLegendItemContent is empty they create it with CreateLegendItemContent, then assign it to a CustomContent local cc and return cc. The local adds nothing, so I can return the property directly. The null-check-and-create branch stays as it is, so the lazy creation is unchanged. In GetScaleContext, the delegate goes into a CreateCustomRenderingContainerHandler local h and is then invoked. Calling this.CreateCustomRenderingContainer() directly does the same thing. A null delegate would throw a NullReferenceException either way, so the failure mode does not change.

RenderGradientShape's CurrGradient parameter becomes currentGradient. The method is internal, so all its callers are in this assembly, and a rename-only change can break only those that pass it as a named argument. It is probably worth a quick check that nothing uses named arguments for it. Every use inside the method has to follow: the GradientStops array size, the loop bound i < Count, and the indexer. I am keeping the local names gb and c. The goal is the convention breaks and the useless temporaries, not a broader restyle.

The same convention pass touches sibling files. A column-rendering helper has a Pool<LineGeometry> parameter named Columns that becomes columns, including its indexer use and the final Count assignment. The AdjustMajorValueHandler delegate's misspelled absolueIndex parameter becomes absoluteIndex. Delegate parameter names only matter for named-argument invocations, which I would confirm do not exist. No new tests are needed because behavior is identical. The existing legend and gradient-scale rendering tests should still pass and cover the getters, container insertion, and gradient stop construction. A compile confirms that every renamed reference was updated.